In the layout's GetMyProfileLink, the stable text identifier for the current user sits in a local named `v`. That tells a reader nothing. I want it to have a descriptive name so the profile-link code reads clearly. The link it produces must stay exactly the same.

GetMyProfileLink awaits AccountAppState.Self(), wraps user.Ref in AnyRef<User>.Create, and passes that to StableTextRef.StableTextIdentifier. It keeps the result in `v` and returns the relative path "user/{v}". The comment above the return explains why there is no leading slash: the browser resolves the path against the document base address, like the other relative links. The only problem is the name `v`. It hides that the value is the user's stable text identifier, which is the part of the URL that matters.

I am renaming it to `identifier` and updating the interpolated string to match. Nothing else changes: the call chain, the "user/" prefix and the missing leading slash all stay as they are, so the URL is the same. The store code elsewhere is getting the same kind of tidy-up with clearer local names. Because behaviour does not change, no new test is needed. If a test for this link exists, it should still pin down that the path is "user/" followed by the identifier, with no leading slash.